Clicking the QQ button while the attention QQ panel is already open should keep that same panel on screen. It should not leave a second, orphaned "ATTENTION_QQ_PANEL(Clone)" root behind. Repeated clicks must not pile up stray panel clones or change which panel instance the UI refers to.

The engine test already covers part of this. It opens the QQ panel, hides it, and shows it again, then checks that the second show gives a fresh AttentionQQPanel that is not hidden. What it does not cover is a show request that arrives while the panel is still open. The panel path probably instantiates the prefab before it checks whether a panel is already active, so a second clone would appear and be dropped without being destroyed. That leaves a stray root. It may also replace the panel found under QQPanel.

The fix belongs in the UI show path, which still needs a look. It should either reuse the open panel or destroy the new clone. Reusing keeps state and handlers stable. The test should click GameMainScene/Buttons/qqBtn again while the panel is open and run a frame. It should then assert that Program.Find(QQPanel) still returns the same component. It should also assert that no root in EngineHost.Roots() is named "ATTENTION_QQ_PANEL(Clone)".